Quick saves fail when the quick folder under the common application data folder (…\USB_Link\quick) does not exist yet, as on a fresh install. The save should succeed regardless and create the file, so users do not lose quick-saved data.

When quick is True, the routine builds file_name from the common application data folder, the supplier name and fixed subfolders ending in USB_Link\quick, then filename_quick plus ".xml". It hands that path straight to the XmlTextWriter constructor. The constructor creates or truncates the file but never creates folders. So when the quick folder is missing, the constructor throws and control goes to err, and the save never happens. The comment above the path says as much.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(file_name) just before the writer opens. It does nothing when the folder already exists, and it builds the whole chain of missing parents. I put it at the shared point, not inside the quick branch, so paths picked in the dialog go through the same step. Those folders already exist, so the call is harmless there. The old comment becomes wrong and needs rewriting. The other quick-save writers share the same weakness and get the same line. A test should delete the quick folder, run a quick save, and check that the file appears and starts with the standalone declaration.